When an analysis already holds the profile's private directories (the profile/quota directory and the scratch directory), a new acquisition still opens its own fresh handle to the same path, whether for scratch, profile loading, comparison, saved-analysis reading or inventory access. Only afterwards is that handle swapped for the held one, and only on the scratch path. Acquisitions started while another analysis is running should reuse the directory that analysis already holds for the same path. That keeps concurrent analyses working through one shared directory instead of opening duplicate ones.

Right now every call site goes through `OpenDirectory(_privatePaths[i])`, except the default scratch path, which calls `OpenDirectory(defaultPath)`. That covers scratch setup on the custom-device and default paths, the quota directory used to load the profile, `OpenComparisonDirectory`, the saved-analysis reader and the inventory-boundary opener. `Share(index, own)` only reconciles afterwards. Under the lock on `SharedDirectories`, it looks for a kept entry whose path matches by `PathUtil.SafetyComparer` and whose `BorrowRetained()` succeeds. If one is found, it disposes `own` on the worker and returns the borrowed one. Otherwise it wraps `own` and stores it. So a second directory is always opened, even when a live shared one exists, and most paths never reach `Share` at all.

I'll pull the lookup out of `Share` into a `Borrow(index)` helper. It takes the same lock, checks the path, and also checks `index < kept.Length`, because the inventory opener passes an arbitrary `input` index. An `OpenShared(index)` helper then tries `Borrow` first and falls back to `OpenDirectory`. All of the call sites above switch to `OpenShared`. Because scratch can now already be an `AnalysisSharedPrivateDirectory` when it reaches `Share`, `Share` has to return such a directory unchanged. Otherwise it would borrow a second time and dispose the first borrow. Borrowed directories also flow into `RequireSamePrivateRoot`, so `AnalysisSharedPrivateDirectory` needs a `MatchesRoot` override that forwards through its `Use` gate, as its other members already do.

Edge cases: a held entry for a different path, or a failed `BorrowRetained()`, must fall back to a fresh open. The existing `StorageUnavailable` catch around scratch stays as it is, and a borrow goes through the same path. Tests should show four things. A second acquisition started while the first holds the directories reuses the same underlying directory. Scratch passed through `Share` is not double-borrowed or disposed. The root check passes on a borrowed directory. After the first analysis releases the directories, a fresh open happens.